The serialization code that writes track records is cluttered with casts that do nothing. Header length, record length, the child-string count, the file-type tag, the year, volume and disc number are each wrapped in an explicit conversion to the type they already have. The same noise turns up in the album writer, the playlist reader and the track editor form. It makes the offset-by-offset layout harder to read and review. I want these casts gone so the code reads cleanly, with the bytes written to the database staying exactly as they are now.

The MHIT writer zeroes a header-sized block and seeks back to its start. It then writes fields in a fixed order, and comments mark the byte offsets: 0, 4, 8, 12, 16, 20, 24, and so on up to 112. Many of these calls wrap the value in a cast. There is (UInt32) on nHeaderLength and Length. Every term of the child-count sum is written as (Int32)0 or (Int32)1. The "MP3 " tag literal is cast to (Int32), and so are dtReleaseDate.Year, nVolume and nDiscNum. The seek back already casts nHeaderLength to Int32 before negating it, which suggests the field is unsigned, so the (UInt32) on the write is probably a no-op.

With a BinaryWriter, a cast is not harmless decoration. It picks the Write overload, and the overload decides how many bytes land in the record. Dropping a cast is only correct where the expression already has that exact type. For each field I need to confirm the declared type. nHeaderLength and Length should be uint. nVolume and nDiscNum should be int. The editor form compares TrackNum and DiscNum directly with an int, which suggests int there too, but I'll check the fields themselves. DateTime.Year is int. The hex literal 0x4D503320 fits in int, so without the cast it is still an int literal and still writes four bytes. A sum of int ternaries is int, so the child count keeps going through the four-byte overload. If any field turns out to be short, byte or long, I keep the cast there. Otherwise every later offset would shift.

The alternative would be to leave the casts and add comments, but the comments beside each call already give the offsets. The casts add nothing but noise that hides the pattern. I also won't switch to writing values via explicit byte conversion, because that changes more than the cleanup needs. I leave the (Int32) in the negative Seek alone. Negating an unsigned value needs it.

The same tidy-up belongs in the sibling code. The MHIA album writer uses the same header, length and child-count pattern. The playlist reader has a temporary Encoding variable, a "== 1 ? true : false" expression, a redundant local list, and (char) casts on a char literal in the jump table. Those go too. In the jump-table path, BW.Write('0') must still resolve to the char overload, and it does, since '0' is already a char. The track editor form has a redundant AnchorStyles cast, redundant Image casts, and int casts on TrackNum and DiscNum. I'll remove those as well, after checking that each target type already matches.

The test to pin this down is a byte-for-byte comparison. Serialize a track with a mix of null and non-null strings, a set and an unset release date, and nonzero volume and disc number. Do the same for an album record. The output should match what the current code produces, in total length and at each offset: 4 for header length, 8 for length, 12 for child count, 24 for the file type, 52 for year, 64 for volume and 92 for disc number. A round-trip through the playlist reader should still recover the title and the master flag.